When a refresh of the poll list fails, the screen currently replaces the shown list with whatever the failed reply carried and never tells the user what went wrong. The existing list should stay visible on error, and the error text should appear in the page's error panel, which the user can dismiss.

Right now ОтветНаОбновить always rebuilds Список from ответ and raises the change for it, whatever ошибка holds. So on a failed refresh the user probably loses the list they had, and the error string goes nowhere. The handler already gets ошибка, and the page probably has an error panel bound to ТекстОшибки and ПоказатьОшибку. The fix is to branch on ошибка: when it is non-empty, store the text, set ПоказатьОшибку to true and notify both properties while leaving Список alone. Otherwise, replace the list as before. IsBusy, СчетчикОбновления being reset to 0 and РежимОжидания being cleared stay unconditional, so the wait mode always ends.

The check compares ошибка against "" exactly, so a null ошибка would count as an error. I still need to look at how callers pass "no error". The panel needs a way to close, so the command handler gains a "ЗакрытьОшибку" parameter that clears ПоказатьОшибку and notifies. The page markup needs a button bound to that parameter. Tests should pin down three things. An error reply keeps the old Список and sets the error properties. A clean reply replaces the list. The close command hides the panel.